When a bill contains several installments of the same refundable fee, updating the closing (refundable) amount can use the wrong amount. It matches the fee and the bill but not the installment. Each refundable row in the fees collection grid should adjust the closing amount by its own installment's amount, so deposit balances stay correct.

Today the save and update paths loop over dgvFeesCollection. For every row whose fee in Cells(4) is refundable, they call UpdateClosingAmount with the fee id and billNoId. That function reads Amount from FeesCollectionDet filtered only by FeesId and BillNoId. When one bill holds the same refundable fee for more than one installment, that query matches several rows, and the amount it picks may not belong to the row being processed. I'll add an installmentId parameter to UpdateClosingAmount and filter on InstallmentId as well. Every call site then passes Cells(2). The loop already checks that cell before calling, and it probably holds the installment id.

All call sites must change together: the two here and the one in the partial class file. Otherwise the build breaks. I still need to check how the rest of UpdateClosingAmount uses the selected amount. A test should save one bill with two installments of a refundable fee at different amounts. The closing amount should then reflect each installment's own amount.